Across the UI panel classes, method parameters carry meaningless names such as A, a and B. This is true of the show and reset overrides and of handlers like onSendLocalMsg, onClickItem, onClickEquip, onClickGem and playVocVoice. The names say nothing about what each argument holds. A and a differ only by case, so they are easy to mix up. That makes the role panel and its siblings hard to read, review and change safely. Rename these parameters to descriptive names that reflect their purpose, and leave behaviour exactly as it is today.

In this role/equipment panel, show and reset take three untyped objects called A, a and B. reset interprets them in order. The first is an optional RoleInfo, and a null one falls back to the local player's role info. The second is cast to Tab when IsLocalPlayer, otherwise the tab is eGem. The third is cast to int and clamped to a vocation data index between 0 and VocDataCount-1. The private and public handlers all take a single argument named A, whether it holds a Vocation, a CMessage, an ItemSlot or an EquipPart. Nothing in the signatures tells a reader what they are holding. Having A and a side by side in one parameter list differing only by case makes mistakes easy.

For show and reset I choose the generic names param1, param2 and param3 rather than meaning-specific ones like roleInfo or tab. These are overrides of a base method shared by many panels. Each panel interprets the slots differently: the strengthen panel reads the first as a vocation index and the second as an EquipPart, and the guild panel reads the first as a Tab and the third as a bool. A positional name stays truthful in the base signature and in every override. The panel-specific meaning still shows in the casts inside each reset. Single-argument methods are different, because their type is fixed, so they get real names: vocation, msg, itemSlot and equipPart.

The work is purely mechanical. Every use of each parameter inside its method body has to be updated, including the ternary on param1 and the (byte)equipPart-1 index into m_gemsPanel.m_gemSlots in onClickGem. Base calls need forwarding as base.show(param1, param2, param3) and base.reset(param1, param2, param3). Nothing changes in order, casts, conditions or clamping, so runtime behaviour is identical. The A/a/B convention recurs in the strengthen panel, the server list panel and the guild panel. Those files should get the same treatment in the same pass so the convention does not survive half-applied. The guild panel's sort delegate also uses A and a, and left and right read naturally there.

Renaming is safe for callers because C# callers of these methods pass positional arguments. I should still search for named-argument calls such as show(A: ...) anywhere in the project. Those would stop compiling, and any found need updating. UI callback wiring deserves a look too. The strengthen panel registers methods by string, for example callBackFun = "onClickEquip". That mechanism probably resolves by method name and not parameter name, so renaming parameters should not affect it.

One spot needs care. In the server list panel, locals named A_index and a_index are derived from the old parameter names. I keep that edit to the parameters and leave those locals alone. I also make sure no renamed parameter now shadows or collides with an existing field or local, such as a field called vocation or msg. Such a collision would silently change what a name refers to.

There is no new behaviour to test, so the check is that the project compiles and existing flows behave as before. Opening the role panel with a null first argument should still show the local player. A non-local player should still land on the gem tab. An out-of-range third argument should still clamp to a valid vocation index. Clicking items, equipment and gems should still open the same sub-panels. Guild member ordering should be unchanged.